The logging call in the schema-update error path of MajStructureBase still uses the old, inconsistently named log-file and log-level values, while the shared libraries now use one consistent naming set. These forms need to build against that set, and this error has to keep being logged.

When the SQL version change fails, this form builds szMess from szMessage and szRenvMessErrChgtVersionSQL01Frm and shows it through DialogMess. It then calls CopyLibraries.logErreur with EnumFileNameLog.FileNameMajStru and EnumLevelFileNameLog.fonctionnementMineur. Across the other forms, dialog and end-program flags such as Aucun, AffExcep_None, PasAffDial, WithMsgBox and NoEndPrg are being reduced to plain Yes and No. The logging enums are probably being cleaned up the same way, so these old member names will likely stop compiling.

I am changing only the two enum arguments. They become LocalBaseErreursLog and Warning. The call site, the message text and the dialog stay as they are. I still need to check that LocalBaseErreursLog is the file that MajStru errors actually belong in and not a different log, and that Warning really matches the old "minor" level. Other logErreur callers that use the old names probably need the same edit. A test should run this failure path and confirm that the entry lands in the expected log file at the expected level.